The input state exposes a query named WasControlPressed, and the bindings class behind it has IsHeldDown. Both names suggest they report live input, whether a control was just pressed or is being held. They do not. They return a fixed flag from each control's binding entry, which marks controls such as Reserved_Joystick1_Back as reserved. Callers and tests that read the name get the wrong idea of what it means. Public callers should use a query named IsReservedControl that says what it returns. Internal names in the bindings class should also be readable.

Right now InputBindings holds one list of InputBinding entries, built in the constructor. The constructor then checks that each entry's position matches its FixedControl value and throws with StringTable.Get(7865) if any does not. Every accessor that takes a FixedControl indexes that list by casting the enum to int, after a guard that rejects negative values and values at or beyond the list's Count. IsHeldDown returns true only when the control passes that guard and its entry's Repeats field is set. Nothing about it depends on what the keyboard, mouse or gamepad is doing. It reads the static flag passed to each binding when it is built.

That is where the confusion comes from. The interface method WasControlPressed and the class method IsHeldDown both describe an event or state over time, yet the value is a per-control constant. The tests already show the real meaning. WasControlPressed is expected to be true for FixedControl.Reserved_Joystick1_Back and false for Joystick1_A without any input at all. So the answer is "this control is reserved", not "this was pressed". I want the name to say that. The class method becomes IsReserved, and the interface method becomes IsReservedControl, which matches the existing GetControlName and IsControlDown naming on that interface.

I could have left the names alone and added a doc comment. But the misleading call reads wrong at every site, and a comment does not help someone skimming ButtonPoller. I could also have renamed the underlying Repeats property on InputBinding. That type lives elsewhere and may have other users, so I am leaving it as is for now and only changing the query surface. While I'm in this class, I'm also replacing the unclear prefixed identifiers with plain ones. fmaFixedControlDescriptions becomes bindings, the pCFCType parameters become control, and the loop variables become index and binding. IsFixedControlTypeValid becomes IsControlValid. These are private or parameter names, so they change nothing outside the file.

Behaviour must stay identical. The bounds check keeps the same two comparisons against the same Count. Invalid controls still return null from GetKey, GetMouseButton and GetValueReader, cNotACharacter from GetChar, false from the reserved query, and StringTable.Get(7915) from GetName. The lookups FindControlByKey and FindControlByMouseButton still scan in list order and fall back to FixedControl.None. The constructor's consistency check still throws on the first mismatch.

Other code has to follow. The InputState interface method is renamed, and so is whatever implements it, probably the window class the tests call into. The implementation probably forwards to IsReserved on the bindings, and that still needs a look. ButtonPoller calls the old name when a control's value passes 0.33, so it gets the new name. Its branch logic stays untouched: this is a rename only. I should still search the project for any remaining IsHeldDown or WasControlPressed references, since other files may call them.

For tests, the existing window test should keep the same assertions under the new name. That means true for Reserved_Joystick1_Back, false for Joystick1_A, "A" for Key_A's name, and "Unknown" for an out-of-range control such as (FixedControl)1000. It would also be worth adding a check that the reserved query returns false for an out-of-range control. That pins down that the renamed guard still rejects indices at or past the end of the list.